The controllers that build competition filter checkboxes name the friendly-match constant by its full namespace path every time they compare against it. That path makes the long deduplication conditions in LastGamesTeamController, and in the matching player and team statistics pages, hard to read and easy to get out of step. The grouping rule itself is fine: friendly matches share one entry, other competitions get one per Id and type. The references should be shorter so the rule reads at a glance, with no change in behaviour.

Right now LastGamesTeamController refers to LibCONSTANTES.Competitions.Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE in full in three places. The first is the loop that fills _competitionsAjoutees from _listeLocale. There, a friendly competition is added only if no entry of the same type exists yet. Any other competition is added only if no entry matches both its Id and its TypeCompetition. The second is rect_Checked, which looks up the entry with the same rule when a checkbox is toggled. The third is the RemplirDatagrid pass, which checks ObjetMatch.Type_competition against the same constant before it picks the lookup. The comments already say these three must change together. The two-line condition in the first loop is the hardest to read, because the long qualified name repeats on both sides of the ||.

Nothing is broken. The issue is how easy the code is to read. When the namespace prefix takes up most of each condition, the real difference between the two branches is hard to spot. That difference is matching by type alone versus matching by Id and type. I want that difference to stand out, so a later edit to one of the three sites is less likely to drift from the others.

There are two ways to shorten the name. One is a using alias or a local const in the class that copies the value. The other is a plain using directive for LibCONSTANTES.Competitions. A local copy of the value could fall out of sync with the constant, so I won't make one. An alias only adds another name for readers to learn. The namespace import is the simplest option, and it matches the other using lines at the top of the file. I still need to check that LibCONSTANTES.Competitions has no type whose name clashes with something the file already brings in, such as the LibMETIER.Competitions.Competition type used in these methods. If there were an ambiguity, the compiler would reject it rather than bind silently to the wrong type, so it can't quietly change behaviour. Competitions_CONSTANTES should resolve to the same constant, and every comparison stays exactly as it is: the same operators, the same FindIndex predicates, the same -1 checks.

The same long references appear in PlayerDetailedStatisticsController, LastGamesPlayerController and TeamStatsPlayersController, in their fill, toggle and display paths. I'll apply the same import and shorter references in each, so all the pages that share this grouping rule look alike. I should also search the rest of the project for other full references to the constant and decide whether to update them at the same time.

A test should confirm that behaviour hasn't moved. Given several friendly matches from different competition Ids, the team page should still produce one checkbox for them. Non-friendly competitions should still get one checkbox per Id and type pair. Toggling the friendly checkbox should still show or hide every friendly match in the grid, and a game whose competition has no entry should be handled as before.